Quantity validation is inverted: by-weight products are forced to whole numbers while products sold by unit accept fractions. Clearing marks also stops entirely after any failed request, so products the server did clear keep their local marks. Both should be fixed.

The quantity check applies the whole-number regex when PricingMethod equals ByWeight. That is backwards. Weight is naturally fractional, and unit or count products are the ones that must be integers. I flip the comparison to not-equal so the digits-only test guards everything except by-weight. The test runs on decimal text, which keeps scale, so "2.0" still fails where "2" passes. That behaviour is unchanged, and I keep the comment accurate about it. Tests should pin down that a by-weight product accepts 1.5 and that a unit product rejects 1.5 and 2.0 but accepts 2.

In the clear-marks callback, a result where IsSucc is false shows the message and returns early, so nothing local is cleared even when some products succeeded. I drop the return so the failure is still shown via TextPrompt, and the loop then clears each product in result.Data. This relies on Data holding the products the server cleared even on a partial failure. I should probably check that it is non-null in that case, or guard the loop. A test should cover a partial failure: the prompt is shown and only the returned products lose their marks.